When an XSD is read, an element's type attribute ends up in its MinOccurs value, and its fixed attribute ends up in MaxOccurs. The element's Type and Fixed are never set, and its occurrence limits get overwritten with the wrong text. Reading a schema should fill the right properties.

In the element-parsing loop of the XSD reader, each attribute of an xs:element is checked by name and copied onto elementXSD. Two branches assign to the wrong property. For "type", the raw string is stored in MinOccurs. For "fixed", the value is stored in MaxOccurs. This looks like a copy-paste slip from the neighbouring minOccurs and maxOccurs branches. Because of it, a schema with type="xs:string" and minOccurs reports a bogus MinOccurs, depending on the order of the checks in the reader, and the element's Type stays at its default.

Type is an XSDValueType, not a string, so I convert it through CommonModel.GetXSDValueType rather than assigning the text. That helper is expected to accept the "xs:"-prefixed form, since the common-model test asserts "xs:decimal" maps to Decimal, and it falls back to String for unknown names. Fixed remains a plain string. A test should read an element carrying type, fixed, minOccurs and maxOccurs and check that each property holds its own value.